The client-side Date Span formula needs to agree with how DATEDIFF counts on the server: it should count the week or day boundaries crossed between two dates, not whole elapsed periods. This behaviour has no test today, so it could drift from the server without anyone noticing.

Date Span is evaluated through TextWithFormulas and FormulaEngine.EvaluateResult, the same path the neighbouring tests use. I have not confirmed how it computes the span. The risk is an implementation that divides elapsed time: that gives 0 for any gap under a full period, while DATEDIFF gives 1 whenever a boundary is crossed. This code change only adds a test, so its job is to lock in boundary counting and catch any later move towards elapsed-time arithmetic.

I use two spans that expose the difference, each shorter than its unit. One runs from Saturday 10:00 to Sunday 09:00 on 2024-03-02/03 for "week", which probably assumes Sunday as the week start, as on the server. The other runs from 23:00 to 01:00 the next day for "day". Both should give exactly 1. Add Days(…, 0) turns the literals into date values. I loop over both spans inside one Fact, which keeps to the file's existing style, and read the result through Convert.ToInt32 so the check does not depend on the numeric type returned.